The floating entry button is reached everywhere through a static accessor called `x` on `EntryButton`, with a backing field `_x`. The name says nothing about what it holds, so calls like `EntryButton.x.SetVisibilityAsyc(...)` read poorly. The comments that explain the hide-before-uninitialize ordering also have to refer to "x", which makes them vague. The accessor should get a descriptive name that makes clear it is the single button instance. All callers in the add-in and the related doc comments need to follow the new name. Behaviour must not change.

Right now the entry button is a static singleton. `Initialize` creates an `EntryButtonImpl` only if `_x` is null and returns whether `_x` is set. `Uninitialize` just sets `_x` to null. The public getter `x` returns the field. In the InventorConnect class, every use goes through `EntryButton.x`: toggling visibility when the panel checkbox is pressed, wiring and unwiring `Clicked`, setting the dynamic effect on events, repositioning through `Left`/`Top`, and the timer-driven `UpdateEntryButtonTransparency`. Nothing here is broken. The problem is only the one-letter name, which carries no meaning and leaks into comments such as the note in `Deactivate` that the window has to be hidden first because "x is null" afterwards.

I'm renaming the accessor to `Instance` and the backing field to `_instance`. That is the usual name for a singleton accessor, and it reads naturally at every call site. I considered keeping `x` as an obsolete alias that forwards to the new property. The callers appear to sit inside the add-in, though, so a clean rename is simpler, and I'd rather not leave two names for the same thing. Still, I should search the whole solution for other users of `EntryButton.x` before dropping the old name. The compiler will flag any I miss.

This is a rename, so the null-check patterns must stay exactly as they are. `_UninitializeEntryButton` checks `Instance != null` before unsubscribing `Clicked` and calling `Uninitialize`. `Deactivate` hides the window while the instance still exists and only then uninitializes. The positioning path initializes the button on its first call when `Instance` is null and otherwise moves it. The transparency handler does nothing when there is no instance. Some call sites, such as the dynamic-effect paths and the branch that shows the button when an active view exists, use the accessor without a null check. I'll leave those as they are and not change behaviour as part of a rename.

In `UpdateEntryButtonTransparency` I'm also dropping the `(double)` casts on `dX` and `dY`. The assignment is to `double` either way. If `x`, `y` and the center fields are doubles the cast does nothing, and if any are integers the subtraction is implicitly widened anyway. I should confirm the operand types so I'm sure the arithmetic result doesn't change. Subtracting before widening would produce the same value unless the integer subtraction overflows, which isn't realistic for screen coordinates.

Beyond the call sites, the doc comments need updating. The `IEntryButton` summary currently describes the interface as the button "as the add-in sees it (EntryButton.x)". The `Uninitialize` summary says x is null afterwards. The comment in `Deactivate` says the same. All three should name `Instance` so the explanation of the ordering still matches the code.

There's no new logic to test. The build itself is the main check, since any missed reference fails to compile. A quick manual pass would confirm the button still appears at the computed position, hides on `Deactivate` and when the checkbox is pressed, and fades with cursor distance. If there is a test around `Initialize`/`Uninitialize`, it should assert that `Instance` is null before initialization, non-null after, and null again after `Uninitialize`.